The SMTP email sender has two problems. A bad address (sender, reply-to, or a recipient list with a stray trailing ";") or a bad attachment path throws out of the send call. The caller never gets an error result back, so that recipient is not marked as failed the way other send errors are. After a send, the attached files also stay open, because neither the mail message nor the SMTP client is released. Files in the upload folder stay locked and cannot be moved or deleted. Both kinds of failure should come back as an ordinary error, and attachment files should be freed once the send returns.

Today the sender builds the `MailMessage` before it enters the `try`. That covers the `From` address from the `SenderFrom` setting, the reply-to, the `;`-split To, CC and BCC lists, and one `Attachment` per path. Only the SMTP settings lookup, the `SmtpClient` setup and the `Send` run inside the `try`. The existing comments say this outright: a malformed address or attachment path throws to the caller instead of being returned. The comment near `Task.Run` also notes that neither the client nor the message is disposed.

The address issue matters because splitting on ";" leaves an empty piece when the list ends with a separator, and `new MailAddress("")` throws. The calling service probably turns a returned error into a recipient marked with `Error` and carries on. It cannot do that with an exception escaping from here. The attachment issue comes from `Attachment(path)` opening a file stream. That stream is only closed when the attachment is disposed, and disposing the `MailMessage` does that for every attachment it holds. Without that, the upload folder keeps locked files until finalization.

My fix is to create an empty `MailMessage` with a `using` declaration just before the `try`. I then move everything else into the `try`: setting `From`, adding the addresses, attaching files, and setting subject, HTML body and body text. The catch that already handles send failures then covers construction failures with no extra handling, and the caller receives the error message. I'm putting the `using` outside the `try` so the message is disposed on every path, including the catch. The `SmtpClient` also gets a `using` declaration, which closes its connection when the `try` block is left. I considered validating the addresses up front, or skipping empty pieces after the split. Skipping would silently drop something the user typed, and validating would duplicate what `MailAddress` already checks. Letting the constructor fail inside the `try` is the smallest change and keeps the same semantics as the send path.

One thing I need to get right is timing. The message's `using` declaration disposes at the end of the async method, and the client's at the end of the `try` block. The `Task.Run` around `client.Send(msg)` is awaited, so disposal only happens after the send has finished and cannot race it. The cancellation token is still not passed to the work, and I'll trim the comment so it only states that. If `attachments` can be null, that failure now also lands in the catch rather than escaping. That is probably acceptable, but I should check the callers.

Other code moves with this. The email service needs to skip recipients already marked as sent, and it should report `false` when any recipient failed, so a retry only touches the failures. It also has to read the upload folder from the `UploadDir` setting rather than the API key setting it reads now. The test helper should set up certificate trust inside `SmtpTestServer` itself, so every test using it can reach STARTTLS without repeating that setup.

For tests, I want one case that queues an email with a real file in the upload folder. After the sender runs, it should check that the message arrived with `report.txt` attached. It should then open that file exclusively with `FileShare.None`, which only succeeds if the attachment stream was released. A second case should queue one good recipient and one ending in ";" and run the sender twice. The email should stay in error, only the bad recipient should be flagged, and the test server should have received exactly one message, for the good address.